The conversion status box misbehaves wherever Environment.NewLine is not two characters long. When a status update is meant to extend the current line, such as "Updating" becoming "Updating ... Done", the text can get cut in the wrong place. When a new status should replace the last line, the result can be garbled, and the caret and scroll position can land off by a character. The status list should add, extend and replace lines correctly on any platform, so users see an accurate running log of the conversion.

ResXFileConverter_StatusChanged keeps a running log in txtConversionStatus. When a status starts a new line, it appends the text and then puts the caret at intLength + 2 so ScrollToCaret shows the new line. Otherwise it finds the last Environment.NewLine with LastIndexOf and takes the current last line as the substring after intLastReturn + 2. If the incoming status starts with that line, it appends only the tail. If not, it rebuilds the text up to intLastReturn + 2 and adds the new status. A comment even admits the +2 assumes a two-character newline. With a one-character separator, every one of those offsets skips a real character. The prefix check then compares against a truncated line, the tail slicing goes wrong, and the caret lands past the line start.

The honest fix is to use Environment.NewLine.Length wherever the literal 2 stands for the separator width. That covers the caret offset in the new-line branch, the Substring start, the intLength subtraction, the rebuild prefix and the caret offset in the other branch. Switching the search to a hard-coded "\r\n" would only move the assumption somewhere else, because the separator inserted elsewhere is probably Environment.NewLine too. The explanatory comment with the "12 - 3 - 2 = 7" example miscounts the text, which is 11 characters long (11 - 3 - 2 = 6), though its conclusion that only "0" is appended still holds for a two-character newline, so I can leave it. The now-false note about the +2 should go.

A test should drive the handler through a realistic sequence: start a line, extend it, start another line, then replace that line with an unrelated status. It should assert the exact resulting text built from Environment.NewLine. That way it pins both the extend and replace paths and stays valid on either newline convention.